When the linear track is entered numerically (key 55), the answer to the direction question is ignored: $AXIS_DIR[7] is never changed. Even after the user answers "minus" to say the direction is wrong, the old direction stays. The numerical entry should apply that answer the same way the measured track does, with minus inverting the direction, so a typed track can correct a wrong axis direction.

Today the method that writes the linear track sets $ET1_TFLA3 and $ET1_TA1KR. It writes $AXIS_DIR[7] only when nAxisDir is non-zero and differs from nOldAxisDir. The numerical entry works out no direction, so nAxisDir stays 0 and the direction is silently kept. That happens even though the numerical flow also asks the direction question and records the answer in bTrackDirCorrect. The measured track settles nAxisDir in its measure step. The numerical path has no such step, so the user's answer never reaches the controller.

Inside the write method, I can resolve a zero nAxisDir from bTrackDirCorrect. A correct answer keeps nOldAxisDir. A wrong answer inverts it: 1 becomes -1, and anything else becomes 1. After that, the usual "differs from old" check decides whether to write. I considered setting nAxisDir in the numerical state, but fixing it here keeps the rule next to the write, and the measured path, which already sets a non-zero value, is untouched. The doc comment needs updating to drop the "measure step worked out" wording. The key 55 test should press minus before continuing and expect $AXIS_DIR[7] to be -1. The measured-track test should still expect 1 after answering plus.